The token exchange and lobby update calls go to Unity's public service addresses, which are fixed in the code. They cannot be pointed at another endpoint, such as a mock server or an alternate environment, for testing. They should be configurable through settings and fall back to today's addresses when nothing is set.

Right now TokenExchangeAsync builds its URL from a hard-coded Unity services base. UpdateLobbyAsync does the same with the hard-coded lobby base. There is no way to redirect either request without editing and rebuilding. The Twitch helpers in NetworkTools already read their base URLs through SettingsManager.GetSetting and use a null-coalescing default. I'll follow that same pattern here rather than add a separate config object or constructor parameters. I'll use two keys, UNITY_SERVICES_URL and UNITY_LOBBY_URL, because auth and lobby live on different hosts. Only the base changes. The path and query string stay as they are.

GetSetting probably returns null when a key is unset, and then the default applies. A configured value with a trailing slash would produce a double slash, so the settings should be documented as having no trailing slash. I should check whether other methods in this class also hard-code these hosts. A test should confirm that the defaults are used when the settings are absent, and that an override changes the request URL while the path and query stay the same.